The mouse and message handling code in the sphere browser view has built up redundant noise: casts to int on values that already appear to be int, a cast of a directory entity up to its base type in a comparison, a temporary bool that only copies the shift state, a local that is returned on the next line, and loop bodies that copy the loop variable into a second string before using it. None of this changes behaviour, but it makes the input paths harder to read and review. The code should express the same logic plainly, with identical behaviour.

The message handler reads the cursor position into x and y and then passes (int)(x), (int)(y) or (int)x, (int)y to m_dragAndDrop.OnMouseDown, ChangeFolder and LaunchPickedEntityApplication. Yet the same handler also passes x and y with no cast to GetPickedEntity and SelectClickedEntity. That mix suggests x and y are already int and the casts do nothing. The double-click timer handler does the same with m_mouseLeftDownX and m_mouseLeftDownY, which are probably int fields too. I want to confirm those declarations before dropping the casts. Dropping them is pure cleanup only if the values are int.

The risk I care about is overload resolution. If x were a float or a long, removing the cast would either fail to compile or, worse, bind to a different overload of ChangeFolder or OnMouseDown. So I'll check each callee's signatures to make sure there is one int-based candidate. The window-size message is the same kind of case. I keep the cast on p_wparam, since it probably isn't an int. I drop it on p_lparam, which is probably already int. I'll confirm both parameter types on that handler so System.Drawing.Size still gets two ints. Casting only where the type really differs makes the one remaining cast mean something.

In the folder-change path, entityAsDir is compared with activeDirEntity.Parent through an explicit (Entity) upcast. That is probably redundant, because the comparison on the other side of the || already works without it. The edge case here is an operator == overload: if the directory entity type defines its own equality operator, the upcast decides which operator runs. Removing it could turn a reference comparison into a value comparison. I need to check that no such overload exists on the directory entity class before simplifying. Without one, both forms compare references.

The rest is local tidying. In the left-click branch, b_shiftWasDown is a straight copy of shiftDown with nothing in between, so testing shiftDown directly is equivalent. The picking helper stores pVol.EventReceiver as Entity in picked and returns it at once, so returning the expression is the same. The three tag-list loops that fill m_tagListMyFiles, m_tagListMyDelicious and m_tagListCommonDelicious copy item into item1 before Append. That copy has no purpose here. Append is called synchronously inside the loop, and the foreach variable is never captured by a closure, so using item directly is the same.

I'm keeping the structure of every branch, every call order and every return value exactly as it is. That includes the ctrl-without-shift drag path returning true, the shift and double-click branching, the double-click fallback from launching to changing folder, and the timer-expiry call to ChangeFolder with animate set to true. No other files need to change, because every edit is internal to this class and no signature moves.

Since the goal is zero behaviour change, the tests should pin down current behaviour rather than anything new. A clean build is the first check, because a wrong assumption about x, y or p_lparam would show up as a compile error. Beyond that, I want checks for these behaviours: ctrl-click starts a drag at the click point, a single click on a folder changes folder, and a double click on a file launches it, falling back to a folder change. A window-size message should update the client size from wparam and lparam. Moving into a parent or child directory should still switch the active folder. Each tag list should contain every item from its source list, in the same order.